Several scripts carry needless temporaries and initial values that are always overwritten, such as the placeholder zero TimeSpan in LevelManager's RunningTime and the single-use locals in StartTheClock. This clutters the code and trips analyzer warnings. Tidy these spots without changing any behaviour.

RunningTime seeds runTimePlaySpan with a zero TimeSpan. When IsLevelRunning is true, it then assigns DateTime.UtcNow minus started. The other path probably assigns it too, so the seed is a dead store. I can drop the initializer, and the C# compiler's definite-assignment check will tell me if any path reads it unassigned. If the build still passes, that path is covered. StartTheClock copies DateTime.UtcNow into tmp and stores tmp minus paused in diff, and both are used only once. I will fold them into one expression. It still shifts started later by the length of the pause, and IsLevelRunning still becomes true afterwards.

The same kind of tidy-up goes into GameManager, Player, PlayerFail, OnTouchDown and TetherRay, so the cleanup is consistent across the project. A test should check that after a pause, RunningTime leaves out the paused time, and that behaviour is unchanged.